The corner-filleting components cope badly with curves that have no real interior corner. A polyline whose points all lie on one line, such as 0,0,0 then 5,0,0 then 10,0,0, has nothing to round. Both the radius version and the distance version should then return the same straight run, one line from the first point to the last. A closed smooth curve whose only kink is at its seam should have that seam corner trimmed and bridged like any other corner, and the result should stay closed. Today these inputs do not reliably give that result.

The corner filleting walks the segments of the input and rounds each place where the direction changes. Normal cases already work. A right-angle polyline corner and a doubled-control-point NURBS kink at (10,0,0) both come out as a poly of length 19.1416. Zero and negative radius or distance fall back to the original polyline of length 20, with an error or a warning. Two inputs are probably handled poorly. One is a "corner" where the two segments are collinear. The other is a closed curve whose only discontinuity is where the end meets the start.

For collinear segments the turning angle is zero. Any fillet construction there is degenerate. The tangent-intersection point sits on the line, the arc radius or sweep goes to zero, and a bisector or center computation can divide by a vanishing sine. I want to detect this and emit nothing at that vertex, so the segments merge into one straight line. The expected output for the 0,0,0 / 5,0,0 / 10,0,0 polyline, with R=1 or D=1, is a poly from (0,0,0) to (10,0,0) of length 10. It must not be the original three-point polyline returned with a warning, and it must not be a curve with a zero-length arc in it. Treating the point as "not a corner" beats clamping the radius, because clamping would still leave a degenerate arc.

The seam case is different. A degree-3 curve through the square's control points, from 0,0,0 around to 0,0,0, is smooth inside and has one corner at the seam. If only interior vertices are checked, that corner is never seen. For a closed input I need to compare the end tangent with the start tangent. If they differ, I trim the distance off both ends and bridge the gap, and the output keeps the closed flag. The new start then moves off the seam to the trimmed point. The expected values are: start and end at (0.0742,1.9981,0), length 27.8945, domain 0 to 3.5847, closed. The domain here is not simply the length, so the test should pin it as well.

Collinear inputs cause similar degenerate geometry in the poly-arc builder. There, collinear leading points, with the second lying outside the span, should give a line followed by a quarter arc. The expected result runs from (1,0,0) to (3,1,0) with length and domain 2.5708. That case belongs to the same kind of fix and gets its own check next to the PolyArc tests.

In this test class I add a shared Straight polyline constant and run it through both FilletCorners and FilletCornersDistance, expecting the length-10 line. I add the closed square curve to the distance test only, checking start point, length, domain and closed flag. All existing expectations stay as they are, so the ordinary right-angle and kinked cases are shown not to regress.